Several in-game behaviours are wrong and the job tests do not catch them. At the rye seed shop, the displayed total cost does not match what the player is charged. Loading a save that holds fewer machines than the current session has bought breaks the load. Floating machine labels show their back to the player. The job tests should cover each case: the shop's total-cost text, a save of eight machines loaded after a new game of nine, and labels whose readable face points toward the camera.

In the game manager, the total-cost logic runs three separate if/else blocks in a row, each calling ShowMeTotalMoneyText. The last block always wins. At the rye shop the seeder is not on the Shop_Type 4 branch, so the text falls back to a zero charge priced at 30. The fix uses the shop's own ResourceCost and one condition on TypeOfSeed. The existing rye seeder test is the natural place to check that TotalCost_txt reads "4000" before the purchase happens.

Loading is the second problem. AllCellsManager takes MaximumAvailableVehicles from the "AmountOfBoughtVehicles" pref rather than from the save itself. After a new game that count can be larger than data.vehs, and the load loop then indexes past the end. Sizing the loop from data.vehs.Length is the fix. To reproduce it, I drop one instrument, save, start a new game with LoadGame set to 0, and call Load_BTN. After a couple of frames, Vehicles plus Instruments should total 8. I count both lists because the saved vehicle array probably covers instruments too, which still needs a look.

The label assertion currently checks that a label's forward axis points at the camera. That is exactly what LookAt produces, and LookAt leaves a canvas mirrored, so the test encodes the bug. Since a canvas is read from behind, the test should instead check that forward points away from the camera. It keeps the 0.99 alignment tolerance and measures against the camera-to-label vector.